In the preview test that browses for Bonjour creators, the browse callback declares a local `added` that exists only to receive the output of `TryRemove` and is never read. This is noise and may trigger an unused-variable warning. The callback should be tidied so it no longer keeps a throwaway local, with behaviour unchanged.

The browse callback passed to `DNSService.Browse` tracks creators in a concurrent dictionary. When `ServiceFlags.Add` is set it stores `creators[name] = true`; otherwise it calls `creators.TryRemove(name, out added)`. The `added` local is declared on its own line only to satisfy the out parameter and is never read afterwards. Its name is also misleading, since it holds the removed value rather than anything about an addition. I could rename it, but a C# discard (`out _`) says directly that the value is ignored and lets me drop the declaration altogether.

The add and remove logic stays exactly the same, and so does the ignored boolean result of `TryRemove`. The project's language version needs to support discards, which I should confirm, though it probably does. No other code depends on that local. Because there is no behavioural change, no new test is needed. The existing test should still pass and should still see the creators appear and disappear as before.